Cloning a lambda expression gives a tree that cannot be compiled. Each use of a parameter in the clone becomes a separate new parameter, so the body no longer refers to the lambda's declared parameter. Cloned lambdas should compile and behave exactly like the originals.

At present `ExpressionCloner.VisitParameter` returns a fresh `Expression.Parameter(node.Type, node.Name)` every time it visits a parameter. A lambda's parameter list and each reference in its body are visited separately, so they all become different objects that only share a name. Compiling the clone then fails because the body refers to a variable that the lambda never declares. The clone has to map each original `ParameterExpression` to exactly one new parameter and reuse that mapping.

I'll keep the mapping in a `ConditionalWeakTable<ParameterExpression, ParameterExpression>` on the cloner. I'm not using a plain `Dictionary` because the `Default` instance is static and shared. A weak table does not keep every cloned tree alive, and its `GetValue` is safe when called from several threads. Because the mapping lives on the shared instance, repeated clones through `Default` probably end up with the same replacement parameters, and that still needs a look. The test should check that the clone is a different object from the original with a different parameter, that its `ToString()` matches the original's, that it compiles and returns 2 for input 1, and that cloning null gives null.